The configured plugin base class, and the classes built on it, are hard to read and maintain because their names mislead. The field holding the "ddpl_config_{product code}" prefix is named as if it were an entity name, and even its own comment has to correct that. The single result record built for RetrieveMultiple is called an audit record, although nothing is audited or stored. Related classes use unclear generated-looking member names and one-letter parameters. I want names that say what each thing is, with no change at all to how queries are parsed or results returned.

Today `ConfiguredPlugin` builds a string from "ddpl", "_config_" and `config.GetProductCode()` in its constructor and keeps it in `retrieveMultipleConfigurationEntity`. That string is a prefix of the config name condition, not an entity. It is used in three places: the QueryExpression branch that walks `query.Criteria.Filters`, the branch that reads `query.Criteria.Conditions` directly, and the FetchXml branch that reads `attribute`/`value` pairs. In each place the code finds a config name value that starts with the prefix, takes it with `Single`, and calls `Replace` to leave the GUID token. The protected `ProductConfigKey` property already has the right name, but its doc comment has to explain that it returns a prefix "not an entity name". That comment is a sign that the field name is wrong.

The cause is naming, not logic. I rename the field to `productConfigKey` so it matches the property it backs. I keep the property name as it is, because derived plugins may read it and the protected surface should not move. I considered leaving the field alone and only fixing the comment, but the misleading name appears at every `StartsWith` and `Replace` call. Fixing it there is what makes those lines read correctly. The property comment can then simply describe the prefix.

The tail of the RetrieveMultiple handling builds one synthetic `Entity` with a fresh `Guid`. It writes the same id into the "{entity}Id" attribute, then sets the config name field to `originalGuidToken` and the config value field to `result`. It calls this `auditEntity`, then copies it into `auditRecord` for no reason. It also copies `this.configNameField` and `this.configValueField` into locals with the same names, which shadow the fields. I rename the pieces to `resultId`, `resultRecord` and `resultIdField`, drop the extra alias, and index by the fields directly. The collection is still cleared and then gets exactly that one record.

This is a rename pass, so I keep every semantic detail. `StartsWith` stays as the test. `Single` still throws when a filter has more than one config name condition or more than one matching value. `Replace` still removes every occurrence of the key, as the constructor comment says. A missing value condition still gives a null query string. Changing any of these belongs to a separate piece of work, not this one.

The same cleanup is needed in the neighbouring classes. In `VatConfigDefinition`, the members with unclear names like `__nc9f4462ccc51faeb8799d064` become `GetCaseEntityName`, `GetCaseStatusAttribute`, `GetCaseTitleAttribute`, `GetExtensionEntityName` and `GetSubscribedAttribute`. The wrapper that only forwarded to `GetProductCode` goes away, and `ExtensionBase.ProductCode` calls `GetProductCode` directly. Any other caller of the old member names needs a look, probably only inside `ExtensionBase`. In `ExtensionBase`, `v`, `statusResponse` (which is really the serialized request) and `custoCase` get honest names. In `ApiPluginBase`, `c`, `ios`, `its` and `param` become `context`, `service`, `trace` and `action`. That includes the abstract `ExecuteFallback`, so I still need to check the add-ins that override it and any callers that pass named arguments.

Tests should pin down behaviour that must not move. For each of the three query shapes, a name value of the prefix plus a token should yield that token and the parsed parameters. The returned collection should hold exactly one entity, with `Id` equal to the "{entity}Id" attribute and the name and value fields set as before. Two matching config name values in one filter should still throw. For `ExtensionBase`, the case it creates should still be an "incident" with "description" and "title" set as before.